In TextManager, the two TextEnable overloads each grow an array by one slot. They use a scratch array named "baara", which tells a reader nothing. The same thing happens elsewhere, with names like "test" and "cloneObj". Please give these temporaries names that say what they hold. That makes the append-and-copy logic readable at a glance. Behaviour must stay exactly the same.

The string overload of TextEnable builds a new string array one longer than `array`, treating a null `array` as length 0. It copies the old entries and puts `stext` in the last slot. It then reassigns `array` and calls the parameterless TextEnable. That overload does the same with `isUseColor`: it adds one `false` entry and then sets the TEXT event on MedicalGameManager. Both use a local called `baara`. The name is unclear and hides the intent, which is simply to build the grown copy. I'll rename it to `newArray` in both places. Each is a method-local, so the two can share the name without clashing.

I could switch to a List or to Array.Resize. That would change allocation and null handling, which is more than a readability pass should touch, so I keep the manual loop. The loop bound `newArray.Length - 1` equals the old length, so when the old array is null, zero elements are copied. That edge case stays exactly as before. The other renames go alongside: `slotWidth` in ItemManager and `player` in GrEvHappening. There is no logic to test beyond confirming the build. A quick check that text lines and color flags still append in step would confirm nothing moved.